The module selector should label thesaurus modules with their thesaurus name. Today the code that builds group display names checks for a language value and imports a namespace that probably no longer match the engine's language naming. Thesaurus modules should be named correctly again, and same-language pairs should still get the dictionary name.

GetGroupDisplayNames chooses a resource key from the search and translation languages. If the two languages are equal, it appends the "ModuleSelectDictionary" string for the search language. Otherwise, if the translation language is DALNETRALanguage.AnyLanguage, it appends "ModuleSelectThesaurus". The engine's language values elsewhere use the kUL prefix, such as kULEnglish and kULFrench, and the marker for a synonyms module is probably kULSynonyms. So the thesaurus test is checking the wrong value. The file also imports DALNETRA.Tools, which probably no longer exists or is unused and needs a check. I'll compare against kULSynonyms, drop that import, and leave the order of the branches alone.

The equality check has to stay first. That way a pair with kULSynonyms on both sides still gets the dictionary key, not the thesaurus key. I'll update the comment to say so. Other code that still uses AnyLanguage for this meaning needs a search.

Tests should check three cases. A pair of language X with kULSynonyms gives X's thesaurus string. A pair of X with X gives X's dictionary string. A pair of kULSynonyms with kULSynonyms gives the dictionary string.